The pooled explosion and hit-effect setup for mission tests is copied by hand into at least two test files, each listing the same eleven effect names. Give them one shared setup so the list cannot drift between tests and new mission tests can reuse it.

Right now OutpostsQueenAttacksTests.LoadMission passes MissionSetup.LeanMission a lambda. It adds a CommonObjectPoolReferences component to the systems object and sets each effect name, from m_fxEnergyVsHull through m_fxExplosionMissileImpact, to EngineLoop.NewPrefab of that name. WeaponsTests builds its systems object by hand and repeats the same array and loop. If someone adds an effect to one copy and not the other, a test may fail when a pooled effect is missing. I'll make a static MissionSetup.AddPooledEffects(GameObject systems) that holds the loop, next to the existing AddFlashCatalogue.

Because the helper takes only the systems object, it fits the callback slot of LeanMission directly as a method group, so no lambda is needed. WeaponsTests calls it in the same place the inline block sat, after AddFlashCatalogue. The order and the names stay exactly the same, so the component ends up configured the same way. I should search for other copies of this array. The existing outpost and weapons tests, run unchanged, are what confirm the behaviour is preserved.